The genetics data class keeps its SQLite connection in a field called `sqlite_conn2`. The "2" suffix reads like a leftover from an earlier copy. It says nothing about what the field is, and it hints that some first connection exists somewhere. Anyone reading the constructor, `close()`, `queryTable`, the marker and sample insert paths, or `deleteSample` has to stop and work out whether there are two connections in play. I'd like the field to have a plain, descriptive name. Database behaviour, SQL, and the public surface of the class should all stay exactly as they are.

Right now `cGeneticData` holds a single `SQLiteConnection` field named `sqlite_conn2`. The constructor creates a `rhinogenetics` folder under the current working directory. It then opens `genetics.db` there with Version 3, New and Compress set, and runs the three `CREATE TABLE IF NOT EXISTS` statements for `tblSample`, `tblMarker` and `tblMarkerReading` on that connection. Everything else in the visible code also goes through that one field: `close()`, the adapter in `queryTable`, the marker insert, the sample and marker-reading inserts, and both deletes in `deleteSample`.

There is nothing functionally wrong here. The problem is the name. The "2" suggests a sibling connection, but the field is the only connection this class holds, and that mismatch is what makes readers hesitate. Since there is only one connection, the obvious name is simply `connection`. It is short and unambiguous inside a class whose whole job is data access.

I considered going further. The suffix could be dropped to `sqlite_conn`, but that keeps a snake_case style that doesn't match the rest of the members, such as `rhinos`, `queryTable` and `deleteSample`. I also considered using this moment to wrap the commands in `using` blocks, or to move the database path next to the executable. The comment in the constructor notes that the path depends on the working directory. Both of those are real behaviour changes, and they belong in their own piece of work. Mixing them into a rename would make the review harder and could change where the database ends up. So I'm limiting this to the identifier. The connection string, the directory logic and every SQL text stay character-for-character the same.

The field is private by default, so no other class can reference it directly. That means the rename is contained within this file. I still want to search the file for every `sqlite_conn2` occurrence, including any in methods I haven't touched yet, such as `rhinoIDs` and the middle of the file, because a missed one will simply fail to compile. I should also check for a local variable or parameter already named `connection` in any method, since that would shadow the field and quietly bind commands to the wrong object. In the constructor and the other methods I'm editing, the only locals are `cmd`, `SDA`, `dt`, `rhinoID` and loop variables, so no clash is visible there.

The rename adds no new edge cases. The one thing to keep in mind is that every command must still be constructed against the same opened connection. If any call site were left pointing at nothing, that command would throw when executed rather than failing at build time only if it were somehow dynamically resolved. In C# the compiler will flag it, which is reassuring.

For testing, I'd want a quick regression pass rather than new logic checks. That means constructing `cGeneticData` with a rhinos table and confirming the three tables exist. Then insert a marker and a sample with readings, read them back through `queryTable`, and delete the sample with `deleteSample`, confirming its rows are gone from `tblSample` and `tblMarkerReading`. Finally, call `close()` and confirm the connection state is closed. If all of that behaves as it did before the rename, the change is done.